The Eden species conversion code still uses the old names Lime and Hazel. The species enums now call these Linden and FlatHazel, so this code no longer matches them. Parcels must still load and save as before, with the same "tilia" and "hazel" strings, so that existing data files such as the tiny_0 parcel keep working.

This file maps species in both directions between the TreeSpecies and ShrubSpecies enums and their stored string keys. TreeSpecies.Lime becomes "tilia" and "tilia" becomes Lime. ShrubSpecies.Hazel becomes "hazel" and the reverse. The enum members are being renamed to Linden and FlatHazel, probably to match the native species names more closely. Once that happens, these four references no longer resolve.

I only rename the enum members in the case labels and return values. The string keys stay exactly as they are, because they are the persisted format. Changing them would break every existing parcel file. Adding aliases or keeping the old members alongside the new ones would leave two names for one species, and I'd rather not do that. The unknown-string fallback, the default that returns ShrubSpecies.Hawthorn, stays as is. Any other code that mentions Lime or Hazel still needs a search. A test should load a real parcel with F1 and check that "Load parcel : True" is logged. It should also check that a missing parcel logs False.